When the Necromancer charges up its portal attack, or when that charge is interrupted, players get no visual burst from the portal shot. It feels abrupt, and in multiplayer it is hard to tell an attack is coming or was stopped. Both the charge-up and the interrupted path should play the portal shoot effects.

In the portal-charging logic of EnemyNecromancer, the charge-up step sets the staff gem's emission to staffStandardColour scaled by 25 and, for the single-player or host case, fires the AnimationFirePortal trigger. The end-of-charge path, which the comment says can also be reached on an interrupt, blacks out the gem emission and sets portalChargeLight to zero before checking interruptPortal. Neither path spawns any shoot effect, so the cues are the gem colour, the light and the AnimationFirePortal trigger. The plan is to call CreatePortalShootEffects right after the gem colour is set during charge-up, and again just before the gem is reset in the end or interrupt path.

I want the effect outside the singlePlayerOrHost block, so every client plays it locally. That avoids adding a new network packet. I still need to check that CreatePortalShootEffects is safe to call twice in one cycle and that it has no host-only side effects, such as spawning networked objects. A manual check should confirm that the effect appears on both host and clients for a normal charge and for an interrupted one.